Several forms, including the package rates form, call the business-layer Management routines by the bare name `Management`. That name no longer resolves cleanly to the business-layer class, so these call sites break or become ambiguous. Every such call should clearly go to the business-layer Management, with no change in behaviour. On this form that covers loading packages, package details, seasons and the system date, saving package and package-detail edits, and refusing to delete a package that is on a reservation. The rate, season, report and invoice screens need to keep building and working as before.

On load, this form fills mdsPackage and mdsPackageDetail from Management.GetPackage and Management.GetPackageDetail. It reads SystemDate from the first row of Management.GetSystemParam. It builds mSeasonView from Management.GetSeason, keeping seasons whose EndDate is no earlier than six months before the system date, sorted by StartDate. The save paths send GetChanges to Management.UpdateDataSet with the table names "PackageDetail" and "Package". The row-delete path asks Management.DeletePackage and cancels the delete when it returns True. Each of these calls relies on `Management` being found through the file's imports and the enclosing namespace.

That lookup is the weak point. The bare name only works while exactly one `Management` is visible. Another symbol with that name has probably come into scope through an import such as the Globals one. The compiler then either reports an ambiguity or binds to the wrong thing. The same pattern shows up in frmSetRatSea, in the report forms that check the TaxInclusive system parameter, and in CLInvoice's TaxName lookup, so the problem is not local to this form.

I will qualify each call as Business.Management. I could add a file-level Imports alias instead, but that changes name resolution for the whole file and still hides which Management is meant at the call site. Renaming the conflicting symbol would reach into code I have not checked. Qualifying each call is explicit, touches only the call sites, and leaves every argument, table name and return-value check exactly as it is. The delete logic still treats a True result as "package is on a reservation". The season filter expression and sort stay untouched.

One thing to confirm is that `Business` itself resolves. The forms appear to sit inside the BelroVan root namespace, so `Business` probably binds to BelroVan.Business. If some form or nested scope has its own member or namespace named Business, the partial qualification could bind wrongly, and I need to check that. I also need to confirm that GetSystemParam still resolves through the qualified name in both the parenthesised and unparenthesised forms, since different files use different styles. Beyond this form, every other bare `Management.` reference in the project needs the same treatment. These include frmSetRatSea, the forecast and statistics report forms, the demographic and other SAM reports, and CLInvoice. A project-wide search for remaining unqualified uses should come back empty.

Testing is mostly about getting a clean build with no ambiguity warnings, and then checking that behaviour did not move. Opening the package form should list the same seasons and packages as before. Editing a package or package detail and saving should persist through UpdateDataSet. Deleting a package tied to a reservation should still show the "cannot delete" message and keep the row. On the report screens, the Include Tax box should still appear and start checked only when TaxInclusive is set.